The add-in that builds the AccessPatrol toolbar and panel for the PelmeRix console leaks forms. The helper form it creates only to build the toolbar and panel is never released after the controls are returned. The device permissions, device scheduler, client settings and allowed list dialogs are shown modally and then left undisposed, so each time one is opened more window handles and memory pile up in the host console. Unloading the add-in also pops a leftover debug message box that users should never see. The add-in should clean up after itself and unload quietly.

Today the method that returns tlsBars and the method that returns flpAP each create a form, objform, and simply return the control they built. The form itself is never disposed. The menu handlers assign a new frmDevicePermissions, frmDeviceScheduler, frmAPClientSettings or frmAllowedList to its Config.g_ field, set the group id and call ShowDialog. A form shown with ShowDialog is not disposed when it closes, so every open leaves a live form and its handles behind until the next assignment overwrites the reference and the finalizer eventually runs. UnInitializeAddin shows a "UnInitializeAddin" message box, which is debug leftover.

The fix is to call Dispose right after ShowDialog returns in each handler, and to dispose objform before returning the built control. I am keeping the Config.g_ globals instead of switching to local using blocks, because other code probably reads those fields while the dialog is open. That needs a look. After disposal the field still points at a disposed form, so anything that touches it later must not assume it is usable. I also need to confirm that tlsBars and flpAP are not still parented to objform. If they are, disposing the form disposes them too, so they must be re-parented into the host before that. If ShowDialog throws, Dispose is skipped and the catch only handles the error, which is acceptable here.

A test should open and close each dialog repeatedly and check that the process handle count stays flat. It should also check that the toolbar and panel still render after the helper form is disposed, and that unloading the add-in shows no dialog. Alongside this, the database helper stops swallowing open failures and closes its connection when no reader is produced.